Report tables print numeric cells exactly as the raw values arrive from the data. A column's configured format string, such as a fixed number of decimals or a currency or percent pattern, has no effect. The result is ragged figures with inconsistent decimals that don't match what each column is set up to show. Numbers should be written in their column's format. Text cells, empty cells and columns with no format should look the same as they do today.

CreateTable builds one row per data row and passes row[i] straight to table.AddCell. The column definitions already carry Format_String alongside Cell_Align. Alignment is read from each column, but the format never is, so numbers render with whatever default text the cell gives them. I want each cell's value to go through its column's format before it reaches AddCell, and the rest of the row setup (width, alignment, borders) stays as it is.

I'll add a small helper that takes the value and the column's format. It formats only when the format is non-empty and the value parses as a number; otherwise it returns the value untouched. That leaves text and DBNull behaving as they do now. Convert.ToString turns DBNull and null format strings into an empty string, so a missing Format_String simply means "no format". I parse from the string form rather than switching on numeric types. That covers every numeric column type, and also numbers stored as text. The catch is that a text column holding something that looks numeric would get formatted too, but only if that column has a format, which seems to be the intent. Parsing uses NumberStyles.Float with the current culture, matching how Convert.ToString renders the value, and ToString(format) also uses the current culture.

The doc comment on CreateTable needs a note about the per-column number format. A test should check four things: a decimal in a "N2" column comes out with two decimals, a string in a formatted column passes through unchanged, a number in a column with an empty or null format is unchanged, and a DBNull cell is unchanged.